The script command `call PATH METHOD [ARG]` can only reach public methods that take no argument or exactly one. Scripts that drive the card screens also need to call methods that take several parameters, and today those calls are silently skipped. The command should accept several space-separated arguments for such methods. Existing one-argument calls, where the rest of the line may hold spaces, must behave exactly as before.

Right now `Call` looks through each component on the object for the first public instance method whose name matches and whose parameter count is 0 when there is no argument, or 1 when there is one. It then converts that single string with `Convert.ChangeType` under the invariant culture and invokes it. A method with two or more parameters never matches, so `Call` moves on to the next component and the command does nothing. I want to keep the current reading first: gather the methods that have the right name, and try one argument made of the whole remaining text. That keeps existing scripts working, including a one-parameter string method that receives text containing spaces. Only when no overload matches that count do I split the argument on single spaces and look for a method whose parameter count equals the number of words. I could have always split, but that would break the string case.

Each word is converted to its own parameter type the same way as before. A side effect is that the empty, single and multiple cases all go through one per-parameter conversion. A test should cover a two-parameter method with mixed types, such as int and string. It should also cover a one-parameter string method given text with spaces. The usage comment in `Run` needs to show `[ARG...]`.